Several GL test classes each keep their own private copy of the same small helpers. One clears the colour buffer to black, and another reads the texture currently bound to TEXTURE_2D. These copies can drift apart and clutter every test file. The tests should share one definition of each, on the test GL context class that the tests already use for pixel reads.

Right now the display-list tests and the mesh tests each define a private Clear that sets the clear colour to opaque black and clears the colour buffer. The material tests define BoundTexture, and the texture tests define Bound. Both query GetIntegerv with 0x8069 (TEXTURE_BINDING_2D) into a one-element array, and each file carries its own constant for that enum. GLForm already exposes a static Pixel helper that the display-list and mesh tests call, so public static Clear and BoundTexture belong next to it. I considered a separate helper class, but GLForm is where the GL context lives and where the readback helpers already sit. The enum stays inline with a comment, so GLForm needs no constant.

The callers then switch to GLForm.Clear() and GLForm.BoundTexture(), and the duplicate constants for TEXTURE_BINDING_2D get deleted. In the same spirit, the camera tests' AssertNear can go, and they can reuse MathTests.AssertNear once it is internal and takes a precision argument with a default of 4. Behaviour must not change. The existing pixel and texture-binding assertions already pin this down, so no new test is needed.